In the test runner, Mono's web classes replace ConfigurationManager's configuration the first time they are used, so App.config settings such as service addresses are lost. Each test that touches a web service now has to save and restore that configuration itself. The fix should happen in one place, so that no test needs its own workaround and none can forget it.

Today two test classes handle this separately. ClinicalListsTests has a Shared Sub New that reads ConfigurationManager's private configSystem field by reflection, creates and disposes an ObdatorService1 client, and writes the field back. The kiosk sync test saves the same field before btnSync.PerformClick and restores it afterwards. The cause is that Mono routes ConfigurationManager through its web configuration on first use. Outside the runner's AppDomain, the program run alone still sees App.config. Patching each caller is fragile because whichever test first reaches a web class decides what breaks.

Every test already calls Database.Open, and it only opens connections while gDBConnection1 is Nothing. So I'll do the priming there, once and under the lock, before the connection string is read. First I save configSystem and read KioskSyncUrl. Then I create and dispose an ObdatorService1 and create a WebRequest for that address, so both the SOAP path and the plain WebClient path are set up. Last, I restore the saved configuration. After that, both per-test workarounds can go. The kiosk test should still pass when it runs first: it should read KioskSyncUrl after the sync, and ClinicalLists should resolve its service address.